The end-of-day report code calls `RestaurantOrder.Get`, the `Message` dialog constructor and `ApplicationLogEntry.AddNew` with long runs of explicit nulls and trailing flags. These argument lists do not appear to match the core API these calls now build against. The same mismatch appears in the customer transfer dialog. The calls should line up with the current signatures so the code builds. The pending-order check, the location listing per operator, the warning dialog and the log entry must behave exactly as before.

Before the Z-report runs, the code loads all restaurant orders with `RestaurantOrder.Get(null, null, null, null, null, true)` to warn about orders that are still open. The per-operator path passes `operatorId` in the third slot and keeps the same trailing nulls and `true`. The continue dialog is built with an extra trailing `false` after the icon name. The daily-report log entry passes two explicit nulls after the message. All of these look written against wider parameter lists than the core now exposes. `TransferCustomerDialog` has the same problem with its eight-argument `Get`.

I will trim each call to the arguments that carry meaning. That is `Get()` for the global check, `Get(null, null, operatorId)` for the operator path, the `Message` constructor without the trailing flag, and `AddNew` with only the formatted text. I prefer this to adding overloads that swallow the old arguments, because such overloads would hide which filters are really applied.

The risk is the dropped `true`. I still need to check that `Get`'s defaults give the same set of orders the old flag selected, probably the open ones. If they do not, the warning could list closed orders or miss real ones, and the location list could pick up stray locations. The same check applies to the `false` on `Message`: its default must not change how the dialog looks or closes, since the code relies on only OK showing unless operator reports are allowed. The transfer dialog's calls must be brought into line alongside this. A test should confirm two things. First, the end-of-day warning lists the same operators and locations for a fixture with a mix of open and closed orders. Second, the log entry text is unchanged.